When an explosive barrel goes off, a target or the player whose several colliders fall inside the blast radius (for example body and head) takes the blast damage once per collider. Each victim should be hit by an explosion only once, so barrel damage stays predictable and balanced.

Right now the detonation calls Physics.OverlapSphere and loops over every collider it returns. For each one it computes a falloff strength from the distance to that collider's transform. Then it looks up DamageableTarget and SunstonePlayerHealth with GetComponentInParent and applies damage whenever either is found. A bot with a body collider and a head collider under the same parent therefore resolves to the same DamageableTarget twice and gets ApplyDamage twice. The player can be hit twice the same way. The fault is that the loop treats colliders as victims.

I'll track the components already damaged in a HashSet of Object local to the detonation. Each ApplyDamage call will be gated on the set's Add succeeding, so the first collider reached damages and later ones skip. One shared set for both component types is fine because they are distinct objects. One edge case: the surviving hit is whichever collider OverlapSphere happens to list first. That collider sets the strength, direction and hit point, and the order is probably not guaranteed. So a test should check that a multi-collider bot in range loses exactly one blast's worth of health, not an exact falloff value.